The German-culture parsing test builds its own copy of the locator sample lines and checks the same values as the ordinary locator-line test. The two can drift apart. The culture test should rerun exactly the ordinary checks under de-DE, so any new case is covered under both cultures.

The test sets CurrentCulture to de-DE and, inside a try/finally, builds a 40-field line. The fields are "$", "9", "1", "C", F1 "1.75" and RT "1.8". It asserts that GenerateAppropriateObject returns RadioDetectionCommandFormat1Version1 with those floats. It then parses an "R,12,A,..." line, expects RadioDetectionCommandFormat3Version2, and checks RT 1.25. That is the decimal-comma risk: under de-DE a culture-sensitive float parse would misread "1.75". The samples, though, are hand-copied from the plain locator test. If that test gains a case or changes a field, this one silently keeps the old data.

Instead of copying or moving the samples into shared data, I will call the existing locator test, LocatorLineBecomesTheFormatItsHeaderNames, from inside the try block. The finally still restores the culture, so nothing leaks into other tests. I still need to check three things. The called method must not set or reset the culture itself. It must be callable from here. It must still cover the Format1Version1 and Format3Version2 values that are asserted today. The point to pin is that the same assertions pass under de-DE as under the default culture.